Several user controls reach their hosting window by casting it to different form types (MainForm, Norroren.FormMain, Manage.index, ReadMainForm). When the actual host is a different type, the cast yields null and the follow-up call, such as the tab refresh, fails. Every control should resolve the same main form type.

Right now this control casts `this.Parent.FindForm()` to `MainForm` and calls `hgindex.TabClick()` on it. Other controls cast to `Norroren.FormMain`, `Manage.index` or `ReadMainForm`. An `as` cast gives null when the form is neither that type nor derived from it, so any mismatch between the declared type and the real host ends in a null reference. The fix is to point every one of these call sites at the single main form type that actually hosts them, named `i`. Adding per-call null checks would hide the mismatch without making the tab refresh work. The short name is unclear, but it is the type the other call sites are moving to as well.

Where a loop counter is also called `i`, the type has to be written as `BrameTo.i`. In this file I still need to check that no local named `i` is in scope at the `TabClick` call. While I am in the file, `HG.BaseLibrary` and `SQLServerDAL.Description` are probably unused, so I will drop them and confirm the file still builds. A test should show that this control, hosted in the main form, reaches `hgindex.TabClick()` without a null reference.